When a product's price already includes IVA, the discount limit is computed from price times quantity. That can let a discount exceed what the line is actually worth before taxes. The discount should be capped at the line's subtotal, and the discount dialog should enforce the same limit.

ApplyDiscount currently accepts a discount when ProductPriceOutTax times ProductQty is at least ProductDesc. The PosApplyDesc dialog mirrors this in its MaxDiscount property. For a price with IVA included, that product does not seem to match the value the line is really discounted from. The new test expects that, for a 17.40 price with 16% IVA included, 17.40 is rejected, because the base is about 15.00. ProductSubtotal is probably what the line's value before taxes is meant to be, so I'll compare against it directly and stop rebuilding the figure from price and quantity. I still need to confirm how ProductSubtotal is computed.

The comparison stays >=, so a discount equal to the subtotal is still allowed. The dialog's MaxDiscount has to use the same ProductSubtotal, or the two limits will drift apart again. The doc comments on both should name the subtotal. The test should cover two cases. The plain product (31.01 over 15.5×2) must still be rejected. The IVA-included line must reject 17.40. In both cases ProductDesc stays 0, lbMessage shows, and the form stays open.